The activation test checks the offline request's public key by re-encoding the device key and comparing strings. Any valid but differently written base64url form, such as one with padding, makes it fail. It should compare the decoded key bytes with the device key.

Today the test takes the device public key returned by `DefaultKeyStore.Init` and builds a base64url string by hand. It converts to standard base64, trims '=' and swaps '+' and '/' for '-' and '_'. It then requires that string to equal the payload's `public_key` field exactly. That ties the test to one textual form, with no padding. It also repeats encoding logic inside the assertion when the test already has `Help.FromBase64Url` for the payload itself.

I'd rather decode the field with `Help.FromBase64Url` and assert that the bytes equal `device`. That checks what matters, which is that the request carries this device's key, and it drops the hand-rolled encoder. This probably assumes `FromBase64Url` accepts the same form the client emits. The rest of the test stays as it is: the kind and device-name checks, the signature check against the field, and the malformed-import check.